The in-game HUD has no way to show the running game's trash: how many trash objects sit in the world against the limit, or a way to empty them. Players need a trash panel that opens with the game UI, shows the count, and clears the trash on request.

Right now UIGame opens and closes its gameMenu in _OnOpen and _OnClose, but nothing on the HUD reflects GameMain.data.trashSystem. There is no way to see trash objects accumulating, and no entry point for a "show trash system window" action. I'll give UIGame a public trashPanel field of type UITrashPanel and tie its lifecycle to the game UI: open it right after gameMenu._Open() and close it alongside gameMenu._Close(). That keeps it visible whenever the HUD is up, without making it a separate window to manage. ShowTrashSystemWindow simply reopens the panel. A separate trash window is more than this needs.

The panel class itself, and its hookup in the UI tree so the field isn't null, are probably in other files and still need a look. The test should boot a game, fill two trashObjPool slots with the cursor at 3, and expect "countText: 2/64" on screen. Slot 0 is probably unused, so the count must cover only live objects. Then OnClearButtonClick(0) should bring the count to 0/64 after a frame.